The main window has no way to reach the output settings. A user cannot set up or start a still-image render, a movie render or a UniMesh export from the File menu; today the menu offers only Exit. Add File menu entries for rendering an image, rendering a movie and exporting the UniMesh. Each should bring up one shared output settings window, showing the page that fits the chosen entry and the document's current export options. Closing that window should only hide it. Without these entries, rendering is unreachable from the app.

Right now GBMainWnd creates the document, its render view and the plugin host, and it sets up the script timer. Nothing in it owns output settings, and the File menu holds only Exit. The output dialog, GBAnimOutSettings, takes the main window and an AnimationSettings pointer. So the window has to own a native AnimationSettings made from qDoc through Module1.NewOutputSettings. It also has to hold the dialog for as long as the window lives. I'm also creating the TemporalSettings dialog and adding an m_showCrop flag, because the output dialog probably calls back into the main window for both.

I'll keep a single dialog instance instead of building a new one on each menu click. That way its state survives between uses, and tests can reach it through a public OutPutSettingsDlg field. One handler, OutputMenuItem_Click, serves all three menu items. It maps the sender to a mode: 0 for image, 1 for movie, and 2 for anything else, which is UniMesh. Then it calls ConfigFor, refreshes the dialog with SetExportOptionsFromDoc, and either shows it owned by the main window or brings it to the front if it is already visible. For closing to only hide the dialog, the dialog itself has to cancel its close. That is on the dialog side and still needs a check there.

Teardown is the delicate part. In the cleanup block guarded by qDoc != null, I dispose both dialogs first, then free m_animSettings with Module1.delete, and only then call DeleteDocument. The settings point into the document, so that order matters. The designer file needs the three menu items placed ahead of Exit, all wired to the shared handler. Tests should check three things: each menu item shows the dialog on the right tab pair, closing leaves it hidden but not disposed, and disposing the window doesn't crash.